The generated test race scenes are missing pieces that some scenarios need. The lap track has no boxes at all, so a box-knocking mission on it cannot be tested; its progress bar should move by half for each of two boxes. A kart that goes off the lap track and respawns should still have its lap to drive, so the checkpoint label stays at one of two. On the sprint track, the ground slab is placed far from where the AI kart coming the other way ends up, when it should sit just in front of the wall behind the start.

The scene builder makes the sprint track with three kinematic "Walls2" boxes carrying props, laid out in a loop at z = 45 + 60·i. The lap track sets ObjMission_Boxes to an empty array. A box mission there therefore has nothing to count. To cover it, the lap track needs real boxes, and the sprint track's loop is the recipe I want to reuse.

I'll pull that loop into one Boxes(track, count) helper and call it with 3 for the sprint track and 2 for the lap track. This keeps names, sizes, components and spacing the same on both. The spacing puts the boxes on the first straight of each route. With two boxes, knocking one should give a mission fill of 0.5. The helper has no root argument, so it parents the boxes under track.__ArrTracks.transform. That is probably the same root both builders use, but I still need to check that.

The lap track's respawn point "ZZZ" also needs a look. Where it sits now, a kart respawned after leaving the road could be credited with crossing the lap line or finish again. I'll move it to (0, 0.5, 40) so it lies past both lines, and the kart must drive the full lap again. I'm setting it through root.Find("ZZZ"). That assumes the object already exists under root by this point, probably from a shared setup step, and I need to confirm it.

The sprint track's "Ground" slab currently sits at SPRINT_FINISH + 30. The AI kart driving backwards comes to rest by the wall behind the start, at z = -12, so I'll move the slab to z = -10.5, right in front of that wall.

Tests should pin down three things. On the lap track with the box mission, hitting the first box gives a combo of 1 and a fill of 0.5. After one checkpoint, throwing the kart off the road and waiting for the respawn still shows "1 / 2". The existing AI-kart test will probably need its BackDrive disabled and a start point farther from the new ground, so that its forward run is still checked on its own.